The item gallery should show every item on its page, even when an item's still number is larger than the total number of items. Right now this case has no test, so a regression that hides such items could go unnoticed. A test should lock it in.

The gallery tests already check how cells are drawn, for example the level-number digits on the first cell. Nothing checks an item whose stillID in FixedItemData goes past the table's row count. Code that sizes an array or does a lookup by item count and indexes it by still number would probably hide or drop that item. The only change is a test. I am not touching gallery code, so whether the behaviour already holds still needs a look when the test runs.

The test sets row 4's stillID to Count + 10. That puts it clearly past the end, not just one over, so an off-by-one bound check can't let it through by luck. It logs in owning item 4, opens ItemGallery, and taps the first column. It waits until the page label reads "1/2" and then asserts that the first cell is not hidden. Isolated.Run keeps the master-data edit out of the other tests.